In the IPMDAR export test, Tasks.json is read from disk and parsed twice in a row, once to check the task names and once to check the second task's planning level. This duplication makes the test harder to read and maintain. The test should parse the file once and run both assertions on that result, with unchanged expectations.

Right now the test reads and parses Tasks.json twice. The first parse joins each task's Name with "|" and compares the result to "Phase|Design|Build|Done". The second parse checks that the element at index 1 has TaskPlanningLevelID equal to "PLANNING_PACKAGE". Both parse the same file right after the same export run, so the repeat adds nothing except noise. It also means any later change to the file path or parsing has to be made in two places. I will parse once into a local JArray named tasks and point both assertions at it. This keeps behaviour identical, since nothing writes to the folder between the two reads.

I am leaving the DatasetMetadata.json and FileType.txt checks as they are, because each of those files is read only once. A shared helper for reading JSON files would be more structure than one test needs. The assertions themselves do not change: the same name order and the same planning level on index 1. The test still fails in the same way if the export order or the field value is wrong. Nothing outside this test should need to change.